Two behaviours in the department and user logic need to hold. First, department queries join each department to its parent, so a condition, grouping or ordering must be able to say which of the two tables a column belongs to. Filtering, grouping or sorting on the parent's name instead of the department's own has to work. Second, a user insert whose department link fails must leave no user behind. This must hold on a fresh UserBLL and also on one that has already committed an earlier insert. Both need tests.

The department test already checks paging, reading and updating. It never checks the table prefix that BuildQueryWhere, BuildQueryGroup and BuildQueryOrder can take. As the test will describe it, in DeptBLL's queries "c" names the parent table and "p" names the department itself. I want a test where each of those choices changes the result. I add a second child, child2, under the same parent as the existing child. Filtering on the parent's dept_name and grouping by the parent's dept_id should then give exactly one group from GetDeptsCount. Without the prefix the count would come out differently. I also filter the department's own name with Like on the test prefix and sort ascending by the parent's name. The parent row has no parent of its own, so its parent name is NULL, and MariaDB sorts NULL first. The first row from GetDepts should therefore be prefix + "parent". Afterwards I delete child2 so the rest of the test still sees the data it expects.

The user test currently creates users through the AddUser helper, which probably makes a new UserBLL for every call. That means the rollback of a failed dept link is only checked on a fresh instance. The risk I want to cover is a BLL that keeps connection or transaction state after a commit. On such an instance, a later failing call might not be wrapped, or might not roll back. Whether UserBLL actually holds state like that still needs a look.

So I keep one UserBLL, named bll. I use it for the first, successful Insert with a login name and password. Then I use the same instance for the orphan insert with a null dept key. The assertions stay as they are. The orphan insert throws an Error of TechError type, and a fresh UserBLL finds no user with the orphan's name.

The orphan entity sets both UserName and LoginName to the same new name. That way the insert can fail only at the dept link, not on a missing or duplicate login. The duplicate-login check between the two inserts is left as it is.